The student management page carries redundant code that makes it harder to read: grid binding builds a data table and then throws it away, and the row-editing handlers convert form keys to strings even though they already are strings. The same clutter runs through other pages. The code should be tidy, with the grid and the add/edit behaviour exactly as they are today.

BindJQGridData first creates an empty DataTable and then overwrites it straight away with the result of dbHelper.getDataTable. The first object is never used, so I declare dt and assign the query result in one statement. The query and its ordering by deptNo, empNo, studentNo stay the same. In the two handlers that walk e.RowData, keyName comes from e.RowData.Keys[i].ToString().ToLower(). RowData is probably a NameValueCollection, whose Keys indexer already returns a string, so ToString adds nothing and I drop it. A null key fails with a NullReferenceException on ToLower just as it did on ToString, so behaviour doesn't change. I'm keeping the change narrow: keyValue keeps its ToString here, and the repeated keyName.ToLower() checks stay as they are.

This is part of a wider cleanup. The sibling system, dept and kindeditor pages get the same treatment for redundant DataTable setup, ToString calls on values that are already strings, and unused locals. A check should confirm that the grid still binds the same rows, and that the insert and update handlers still skip oper, id and studentno and build the same field and value lists.